Incremental "update" actions on single child objects in the generated DASTA4 classes have no effect. When a versioned change block says to update a child such as `text`, `priloha`, `ku_o_rdg_lokal` or an Any element, the child blocks go to the change-applying helper. The helper is never told which existing object they belong to, so the current child never receives the nested changes. Updates need to land on the child instance already held by the parent. Otherwise change sets that patch inner fields, instead of replacing the whole element, are silently lost.

For a single child, the path handling has three action kinds. "delete" nulls the field, and "set" assigns the result of `UtilIVersioned.GetValue<T>(action)`. "update" calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` and, as the nearby comment notes, does not reassign the property. The call passes only the child blocks and a type argument. It gives no reference to `this.text`, `this.priloha`, `this.kuzrdgoAny` or `this.ku_o_rdg_lokal`. With no assignment and no target, there is nothing for the changes to act on. That is the cause.

The fix is to pass the current field value as a second argument, for example `ApplyChanges<textType>(action.ChildBlocks, this.text)`, so the helper changes the existing object in place. I prefer this to turning "update" into a reassignment like "set". In-place application keeps the object's identity and leaves any children the blocks don't touch as they are. It also matches the comment, which says the property is not reassigned and no change notification is raised. The helper's signature has to accept the target. That probably means an overload or a changed method in `UtilIVersioned`, which I still need to check. The same pattern appears in other generated classes, for `text`, `autor`, `iid`, `dat_akc`, `akc_pracoviste`, `akc_pracovnik` and the various Any fields, and each call there needs the matching field passed.

One edge case is an "update" that arrives while the field is null. I still need to see whether the helper throws or ignores it. A test should build a parent with a populated child, apply an "update" whose child blocks change one inner value, and assert that the same child instance now carries the new value. A second test should cover the null-field case.